The service code reaches its localized messages in two different ways. Some files import the resources as a namespace, and this file uses a private alias for the resource manager. Now that the resources in the library are exposed as a type that holds `ResMan`, every service file should reach the message lookup the same way and compile against it. The logged messages must stay exactly the same: the settings-load and licence-read errors should keep reading the same keys. A reader should also see one consistent spelling of the lookup across the service.

This file imports `Res` as an alias for `Obnevio.ImportAgent.Library.Resources.ResMan`. It calls `Res.GetString` in five places, with two keys. "ErrorLoadSettings" goes to `LfIALogWrapper.SettingsError`, both when the settings first load and when they reload. "ErrorReadingLicense" goes to `LfIALogWrapper.LicenseError`, in the retry loop, in the outer catch that returns false, and in the licence-event handler that formats the string with `e.FailedReason`. Other service files import `Obnevio.ImportAgent.Library.Resources` as a namespace. Since `Resources` is now a type that contains `ResMan`, that namespace import no longer fits, and those files need a `using static` import of the type.

The alias would probably still resolve, because a nested type can be aliased. Even so, I'd rather this file use the same `using static Obnevio.ImportAgent.Library.Resources` import and call `ResMan.GetString` directly. That way a reader sees `ResMan` everywhere, the same name the other files will use, and there's no file-local nickname to track. Keeping the alias would work, but it leaves two spellings for the same lookup and saves nothing.

Only the import and the receiver of `GetString` change. The keys, the log wrappers, the control flow around retries, `ForceStopService`, and the `string.Format` call stay as they are. One thing to check is that nothing else brought in by the static import, such as another member of `Resources`, clashes with a name used in this file. The files elsewhere that still import `Resources` as a namespace need the same switch, and any other `Res` alias in the service should go as well. The main proof is a clean build. A test can pin down that `ResMan.GetString("ErrorLoadSettings")` and `ResMan.GetString("ErrorReadingLicense")` return non-empty text, so the logged messages don't silently become blank.